Looking up an SSO provider by name quietly returns null when no record exists. Some callers then fail later with a vague null error. Callers that must have a provider should be able to ask for a clear error naming the missing provider. Existing callers should behave exactly as they do now.

Today GetProviderRecord takes a provider name, an ISsoProviderSource and useCache, and returns a SsoProviderRecord. For an empty name, or when nothing is found, it probably hands back null. Every caller that needs a real provider has to check for null itself. Those that don't check get a later failure that doesn't say which provider was missing. Some sources, like the database-backed one, already throw InvalidOperationException naming the provider, so a matching message here fits.

I'll keep the current lookup body as a private GetProviderRecordOrNull. The public method becomes a thin wrapper with an optional errorIfNoProvider that defaults to false, so existing call sites and their null behaviour stay the same. When the flag is true and the result is null, it throws InvalidOperationException with the provider name. That includes the empty-name case, since that path returns null before any lookup. I chose an optional flag over a separate throwing method so callers that need a provider can opt in at the same call. Tests should check three things: the default still returns null for an unknown name, the flag set to true throws with the name in the message, and a found record comes back the same either way. Callers that want strictness still need to be found and updated.